Each vehicle's skidmark component keeps a ground normal and a link to the previous mark for every mark it lays, and allocates both arrays at the size of m_maxMarks. These values are written on every AddSkidMark call but never read, so they cost memory and suggest a chaining feature that does not exist. Drop this dead per-mark state and describe the marks truthfully. AddSkidMark's callers, its signature, its returned index and its position and intensity behaviour must stay the same.

Today CESkidmark holds four parallel arrays sized by m_maxMarks: positions, normals, intensities and previous-mark indices. AddSkidMark takes the next slot in a ring (m_nextMark wraps modulo m_maxMarks). It stores the position lifted along the normal by m_groundOffset and the intensity clamped to 0..1. It also records the raw normal and lastIndex. Awake allocates all four arrays and OnDestroy nulls them. In the parts of the class I'm changing, m_normals and m_previousMarks are only ever assigned. Because they are private, only this class could read them, so I'll check the rest of it before dropping them. If nothing reads them, they are leftover bookkeeping for a chain of marks that was never built.

The fix is to delete both fields together with their allocation, teardown and assignment. The class summary and the AddSkidMark doc should stop calling the marks chains. I'm keeping the normal and lastIndex parameters rather than trimming the signature. The normal is still needed for the ground offset. Removing lastIndex would mean touching every caller, which probably pass the previous return value back in, all for a cosmetic gain. So lastIndex becomes an unused argument, and the doc calls it the mark this one follows, -1 for the first of a trail. The returned index and the wrap-around behaviour do not change.

There is little edge-case risk. Only the position and intensity storage remain, and their writes are untouched. A test should pin down three things. First, successive calls return indices that wrap at m_maxMarks. Second, the stored position is pos plus normal times m_groundOffset. Third, intensity is clamped to 0..1 whatever value is passed as lastIndex.